The route-selection routines pick the next node by comparing candidate probabilities against a local variable called temp_Value. The name hides what it holds: the largest of the candidate probabilities for that step. Anyone reading the tie-breaking comments or the chain of equality tests has to work out what "temp" means before the winner logic makes sense. The same name appears in all three routines, the four-candidate and ten-candidate ones. Please give it a name that says it holds the maximum probability. Behaviour, tie-breaking and deposits must stay exactly as they are.

The current code follows the same pattern in three methods. Two of them weigh four candidates and one weighs ten. Each computes prob1, prob2 and so on as ind_i divided by ind_Sum. It seeds temp_Value with prob1 and raises it whenever a later probability is strictly greater. It then tests each prob_i for equality with temp_Value in order, and each branch ends with continue, so the earliest tied candidate wins. The first branch also fires when ind_Sum is 0. The winning branch deposits pheromone on the matching SortedItems arc, advances index and next, and looks up the next row with FindIndex. In the second four-candidate method, the winning branch checks for a stored zero and uses TryUpdate instead of AddOrUpdate.

The problem is only the name. temp_Value says the variable is scratch space, but it has one exact role: it is the running maximum, and then the value every candidate is compared against. The nearby comments talk about ties and "the winning candidate". A reader has to trace the scan before they can see that temp_Value is the maximum. I'll rename it to max_Prob in all three methods, covering the declaration near the top of each method, the seed assignment, the strictly-greater updates, and every equality test.

The repeated blocks tempt a bigger cleanup. I could put the probabilities in an array, loop to find the index of the maximum, and pick the deposit and offset by index. That is not what was asked, and it carries real risk. Each branch uses its own deposit variable (ind_Deposit1, ind_Deposit2 and so on). The second method has a different update path per branch. The tie rule depends on strict greater-than in the scan and first-match equality afterwards. A structural rewrite could subtly change which candidate wins or which deposit is applied. A pure rename keeps the compiled logic the same and keeps the review trivial.

Two edge cases need a check, and neither is affected by the name. Exact floating equality is reliable here because the maximum is always assigned from one of the prob values themselves, so at least one comparison matches exactly when the values are ordinary numbers. When ind_Sum is 0, the probabilities probably come out as NaN or infinities, depending on the ind values. If prob1 is NaN, every greater-than test against it fails, the maximum stays NaN, and every equality test fails. The explicit ind_Sum == 0 guard on the first branch is what catches that case. The rename must leave that guard exactly in place.

The variable is local to each method, so nothing outside this file depends on it. Within each method, I still need to confirm that temp_Value is not read anywhere after the selection block, and that max_Prob does not collide with an existing local. The compiler will flag a missed reference or a clash. I'll leave the comments alone, since they describe the winner and the tie rule without naming the variable.

A test should fix the behaviour rather than the name. For a fixed set of sorted items and starting pheromone values, each of the three methods should produce the same tour length and the same contents of Arc_Deposit_ConcurrentDictionary as before. It should cover a case where two candidates share the top probability, checking that the earlier one is chosen. It should also cover a case where ind_Sum is 0, checking that the first candidate is taken. If such tests already exist, they should pass unchanged.